The sound enum has been reorganised so that its entries match the new audio asset names, using names like the CASCAO_ and SMUDGE_ groups. The Cascão sound setup still uses the old short names: Dash, Jump, Roll, Float, StartSkate, SkateJump, SkateLand and SkateMain. Until it uses the new entries, the project does not build and the character's movement and skate sounds cannot play. Each action should keep its sound under the new naming.

The CascaoSounds constructor asks SoundManager.instance.CreateSound for one SoundObject per action, each with false as the second argument: dash, jump, roll, float, skate start, skate jump and skate land. It also builds a two-element skateMainSound array from the same skate-main entry. Every EnumSounds value it names comes from the old scheme. Those entries are probably gone after the enum was renamed, the same rename that hits the coin, clock, headstart and UI screens.

The fix is a one-to-one remap. Dash goes to CASCAO_DASH_1, Jump to CASCAO_JUMP_1, Float to CASCAO_UMBRELLA_1 and StartSkate to CASCAO_SKATE_START. SkateJump and SkateLand become CASCAO_SKATE_JUMP_1 and CASCAO_SKATE_JUMP_2. Both SkateMain slots go to CASCAO_SKATE_MAIN. Roll is the odd one: its entry is SMUDGE_ROLL, not a CASCAO_ name, so I need to confirm that is the intended roll clip. The pairing of landing with SKATE_JUMP_2 should also be checked against the asset list. I keep the false second argument and the array size of two. I could add compatibility aliases to the enum instead, but that would keep two vocabularies alive, so I update the call sites directly.

Any other code that still uses the old Cascão names, such as CascaoController or the animation code, needs a look too. A useful check is to build the project and then play a run covering dash, jump, roll, the umbrella float, and skate start, jump, land and the main loop. In that run each action should sound right and none should fail to load.